Looking up audits by a list of IDs gives wrong results for any ID above the int range. Such an ID is silently cut down and looked up under a different number, so the audit is missed or another audit is returned. Every long ID should find its own audit.

In the business-logic loop over the requested IDs, each long is explicitly cast to int before it goes to repository.GetAuditByAuditID. That cast truncates without an error, so an ID like 4294967297 is looked up as a different number entirely. The fix is to keep the value as a long all the way to the lookup rather than guard or clamp the cast, since AuditID is a long and clamping would still return the wrong row. The result should keep the input order and count, duplicates included, because whatever the lookup returns is appended as is. I still need to confirm that GetAuditByAuditID accepts a long, or give it an overload that does.

The test I'm adding inserts two audits, with AuditID 1 and 4294967297. It then asks GetMany for 4294967297 alone and expects exactly that ID back. The value is chosen so that it truncates to 1, the other audit's ID. So under the old cast the lookup would probably return the wrong audit instead of nothing, and the test tells the two outcomes apart.